The hero window checks one system switch and three tutorial flags by names that no longer match the flag definitions the rest of the client is being moved to. These checks decide when the interactive count appears and which hero picks are allowed during the create-hero, first-pick and drag-menu tutorial steps. If a check reads the wrong bit, a new player can get stuck in a tutorial or skip it. Each check should read the switch or tutorial flag that actually marks that step, so the window behaves as before for new and returning players.

Today the hero window makes four flag checks. It shows the interactive count only when CheckSystemSwitchFlag returns true for SYSTEM_SWITCH_INTERACTIVE_People and the player's nLevel is at least 20. In the pick handler, when the create-hero tutorial group is active and CheckNewHandFlag(NEW_HAND_CLOSE_CREATE_HERO) is false, every pick passes. Until NEW_HAND_NO_CHECK_FIRST_PASTUS_HERO is set, picks of heroes outside the fixed array return early. Until NEW_HAND_OPEN_DRAG_MENU is set, a hero whose uCost is not zero goes into the drag-menu tutorial branch.

The same kind of renaming is happening across other windows. In BattleWnd the egg-click check becomes BATTLE and the hit-wall check becomes HIT_WALL_FINAL. GuildMissionWnd moves to GUILDMISSION_SYSTEM and GUILD_MISSION_SYSTEM_GUIDE. HeroSelectWnd_Ver2 moves to EQUIP_SYSTEM and FIRST_EAT_HERO. The A2M_SNSwitch.SYSTEM_SWITCH_FLAG and PlayerDBData.NEW_HAND_FLAG enums are probably being brought in line with a new set of member names, so the old names have to go everywhere. In this file the switch becomes COMMUNITY_SHARE_BUTTON, and the tutorial flags become CREATE_ROLE_SUCCESS, FIRST_TEAM_EDIT and SECOND_TEAM_EDIT. I swap only the names. The level threshold, the array check, the cost check and the tutorial group test stay the same.

A plain search-and-replace is not enough, because these checks test bits. What matters is that each new name has the same bit position the server sets for that step, not only that it compiles. I still need to look at the enum definitions and confirm that each pair lines up numerically. This matters most for the two team-edit flags, which are easy to swap by mistake and would reverse the order of the two tutorial gates. Other files that use any of these four old names also need the same update, and the file's comments should not keep mentioning the old names.

A test should set each flag on and off on its own and check four things. The interactive label shows only with the switch on and level 20 or higher. Every pick passes during CreateHeroCheck until the create-role flag is set. Heroes outside the array are ignored until the first team-edit flag is set. Heroes with non-zero cost take the drag-menu branch until the second team-edit flag is set. Once all flags are set, a returning player should pick freely.